Several members that this connector code leans on heavily have opaque names: the shape kind of a graphic primitive, a layer's list of primitives, a component's connector count, and the rotation and X/Y scale saved before a move. The same names recur across the stub detection, bus checks, connector shifting and label placement code, so every reader has to work out what they mean from context. I want these members to have descriptive names everywhere they are used, with behaviour left exactly as it is, so this geometry code becomes reviewable and safer to change.

The code in this file checks a primitive's kind through `_f35f6_` against `ShapeType.Line` or `Rectangle`, and walks a layer's contents through `_f36f4_`. That member is enumerated, checked against null, and in another file assigned to a `GraphicPrimitive[]` whose `Length` is read. `FindLineEnd`, `IsOnBus`, `TouchesPoint`, the stub-removal and stub-restoring loops, and the horizontal-line detection near the end of the file all depend on those two. Elsewhere, `_f3960_ != 1` rejects connected components that have more than one connector unless they are fittings. `_f39c7_` passes `_f3543_`, `_f353e_` and `_f353f_` to `_f39c4_` as "the previous rotation, scale and reference values". Other files set the same three to 0.0, 1.0 and 1.0 right after `circ._f2f07_()` or `SaveBeforeMove()`, and divide the current `scale_x`/`scale_y` by them.

So the meanings are clear from how the members are used, and none of them need new behaviour. The fix is to give each one a name that matches what it does: `shape_type`, `Primitives`, `ConnectorCount`, `rotationBeforeMove`, `scaleXBeforeMove` and `scaleYBeforeMove`. `shape_type` follows the snake_case already used on primitives (`x1`, `y2`, `color`). `ConnectorCount` and `Primitives` match collection-style names like `Layers`. The before-move trio is named after `SaveBeforeMove` and the existing `reference_y_before_move`.

I could instead add readable properties that forward to the old members and keep both. The code suggests that path, since layers already expose pairs like `get_prim_count` next to the collection. But two names for one field would leave half the call sites opaque and invite drift, so I'd rather rename the members outright and update every use in one pass. Renaming is also cheaper for review: the conditions, comparisons and arithmetic stay character-for-character the same. Only the identifier changes, for example `other.component.ConnectorCount != 1`, the division by `scaleXBeforeMove`, and the argument order into `_f39c4_`.

I'll keep the scope narrow on purpose. Other unclear members stay as they are for now: `_f3997_`, `_f3998_`, `_f36f7_`, `_f39aa_`, `_f35fa_`, `_f357d_`, `_f247_`/`_f248_` and the like. Guessing at their meaning without the same level of evidence would risk misleading names. One thing I must not miss is the brace-closing comments, such as `// if(p._f35f6_ == Line)` and `// foreach(... in l._f36f4_)`. They repeat the old names and would go stale, so they get updated too.

Beyond this file, the declarations in the component graphics classes have to be renamed, along with every other consumer: the label and connector placement code, the scale-baking routine and the graphics flattening routine at least. The compiler will flag any use I miss. It still needs a look whether anything reaches these members by string: reflection, serialization of saved drawings, property grids or data binding. A name change there would alter persisted or displayed data, so if such a path exists it needs an explicit serialized name or a mapping.

For verification, a clean build is the first gate. Beyond that, a test should pin down that behaviour is unchanged:
- a short line stub at the connector position on a long bus line or wide rectangle is still detected and removed, then restored on the way back;
- a connected component with two connectors that isn't a fitting is still rejected;
- `_f39c7_` returns the same point for a known saved rotation and scale.

If saved documents are involved, loading an existing drawing and comparing the primitives before and after would catch any serialization impact.